The debris spawning loop names its random offset `rdnPos`, which reads like a typo of "rnd" and clashes with the neighbouring `rndX`, `rndY`, `rndZ`. Rename it to match so the code reads consistently. Spawn positions, sizes and velocities must not change.

In the spawning loop, each iteration draws `rndX`, `rndY` and `rndZ` from `Random.Range(-area, area)` and builds a vector from them called `rdnPos`. That vector is used twice: added to `tr.position` to get the spawn point, and scaled by `rndVelMag` as part of the velocity handed to `DebriManager.s.spawnDebri`. The "rdn" spelling looks like a slip. It sits oddly beside the `rnd` prefix everywhere else in the block, and it makes a reader pause to check whether it is a different value. I am renaming it to `rndPos` at its declaration and at both uses. The name is local to the loop, so nothing outside needs touching.

The behaviour has to stay identical. The order of `Random.value` and `Random.Range` calls must not change, so the random sequence is preserved. The chunk size expression and the velocity expression keep exactly the same arithmetic. The same kind of naming cleanup is going in elsewhere at the same time, with `num` becoming `spotNum` and `car` becoming `entity`. There is no new behaviour to test. A compile and a quick look at spawned debris is enough to confirm nothing shifted.